When a tax-authority reply to an invoice error notice is processed and the matching invoice is marked as rejected (TRANG_THAI_TRUYEN_NHAN_SAI_SOT = -9), the timestamp is written into the invoice's general transmission time instead of the error-notice transmission time. The result is that the invoice's original send time gets overwritten, and the error-notice record has no reception time of its own. Both places that handle this rejection should record the time in the error-notice field and leave the invoice's main transmission timestamp alone.

In the branch that handles a rejected error notice, the code looks up the matching invoice in DHOADON via dtDHD. When a row exists, it appends the DHOADONID to sDHoaDonId and builds an UPDATE with String.Format. That UPDATE sets TRANG_THAI_TRUYEN_NHAN_SAI_SOT to -9 and fills THONG_BAO_TRUYEN_NHAN_SAI_SOT, SO_THONG_BAO_TRUYEN_NHAN_SAI_SOT and NGAY_THONG_BAO_TRUYEN_NHAN_SAI_SOT. The time column is the odd one out: it writes dNgayTao, formatted as yyyy-MM-dd HH:mm:ss, into THOI_GIAN_TRUYEN_NHAN. Every other column in the statement belongs to the _SAI_SOT family, and this one does not.

That mismatch is the bug. THOI_GIAN_TRUYEN_NHAN presumably holds the time the invoice itself was transmitted. Each time an error-notice rejection is processed, that value is silently replaced by the error-notice creation time, and the error-notice time column stays empty. Reports or screens that show when an invoice was sent, or when its error notice was answered, would then show the wrong values.

The same statement appears in two places: the direct lookup and a nested lookup further down. Both are built from identical format strings, so both need the same fix. The correct fix is to point the time assignment at THOI_GIAN_TRUYEN_NHAN_SAI_SOT and keep everything else as it is, including the -9 status, the other three columns, the parameter order, the use of ChuanHoaChuoiSQL, and the ExecuteNonQuery call inside the existing transaction tran. I considered writing both columns, but that would still clobber the invoice's original send time. I also considered pulling the shared format string into one place. That would be tidier, but it is a larger change than this needs.

I should confirm that THOI_GIAN_TRUYEN_NHAN_SAI_SOT actually exists on DHOADON in every deployed schema. If it does not, the UPDATE will throw inside the transaction and roll back the whole reply processing, which is worse than the current bug. I should also check whether other branches of the same method, such as the accepted case or other status codes, make the same mistake. That needs a look, but I only have clear evidence for these two -9 statements.

Data that has already been corrupted is a separate concern. Invoices processed before this fix will have a wrong THOI_GIAN_TRUYEN_NHAN, and this code change cannot restore it. A one-off correction may be worth raising, though I cannot know the original value from here. The dNgayTao format and the quoting stay unchanged, so date parsing behaves exactly as before.

A test should run an error-notice rejection reply against an invoice that already has a known THOI_GIAN_TRUYEN_NHAN. It should then assert three things: that value is unchanged, THOI_GIAN_TRUYEN_NHAN_SAI_SOT equals dNgayTao to the second, and the status is -9 with the notice number, date and message stored. It should cover both the direct path and the nested lookup path, and check that sDHoaDonId still collects the ID in each.